With the leading time ratio enabled, the PWC 2012 leading coefficient is divided by the pilot's own tracked time. Pilots who track longer or shorter get scores on different scales. The coefficient should instead be normalised per km of the speed section (hours per km), so every pilot is on the same basis.

Today the calculator adds up time intervals times the distance left, squared when Use_distance_squared_for_LC is set. When Use_PWCA2019_for_LC is set it uses the least distance so far. If Use_leading_time_ratio is on, it divides the sum by hours, which is the span between the first and last sample's time. That divisor depends on each pilot's own sampling window, so the ratio means something different for every track. The wanted unit is hours per km of the speed section. The natural length of the section is the distance left at the first sample, samples[0][1], so I divide lc by that.

I keep the positive-value guard. If there are no samples, or the first distance left is zero or negative, I return lc unchanged, the same as the old hours check did. With a single sample the loop adds nothing, so lc stays zero anyway. The class summary also needs rewording to say the coefficient is per km, not averaged over time. A test should fix a small track and check that the ratio result equals lc divided by the starting distance and no longer depends on the track's duration. It should also cover the empty-samples case.